The levers consent version is written as a bare literal 2 in several places: the consent helpers, the games view model and the check that decides whether to ask again. Bumping the version later means finding and editing each copy by hand. If one is missed, users are asked again for consent they just gave, or are not asked when they should be.

Right now GameModeConsent writes LeversConsentVersion = 2 in two paths. One is the combined PC-and-net path that also sets NetLevers. The other is EnablePcLevers. A comment next to the first says the numbers must stay in step. GamesViewModel writes the same 2 in its own two places, and GameSettings.NeedsNewLeversConsent compares against < 2. So five scattered literals encode one fact. Comments asking people to keep them matched are a weak guard. I'll give GameSettings a single CurrentLeversConsent constant and make every writer and the NeedsNewLeversConsent check read it. Any other writers elsewhere in the project still need a search.

Keeping the value at 2 means stored settings behave exactly as before, with no re-prompt. A test should check that each consent path stamps CurrentLeversConsent. It should also check that NeedsNewLeversConsent is false immediately after consenting and true for an older stored version that has a timestamp.